The timing of the camera's render step is meant to be recorded once profiling is at the basic level. Today that check compares against a profiling type that no longer matches how the world's profiling level is now expressed. It should use the current profiling level scale, so the render step is still timed.

Right now the render path in MainCameraLogic casts World.DoProfilingLevel to int and compares it with (int)ProfilingType.BasicLevel. It does this both before and after ActuallyRender, to start and stop the "ActuallyRender" sample. Elsewhere the profiling checks now cast DoProfilingLevel to int before comparing it with 1, 2 or 3. That probably means the level has become an enum, ProfilingLevel. So the threshold here should be a member of that same scale, ProfilingLevel.BasicPerStepStuff, rather than a separate type.

I keep the int casts on both sides. That matches the style of the other call sites and keeps the comparison purely numeric. I use a named member rather than the bare 1 that the simStep gate uses, because the name says what the threshold means. I still need to confirm that BasicPerStepStuff's value really matches the basic tier those gates assume. The start and stop checks must use the same condition, or the samples won't pair up. A test should show that "ActuallyRender" is recorded at the basic level and above, and not recorded below it.